The last four animation trigger names in the main scene's list ("GoQuest", "GoCountry", "ReviewOpen", "GoFurniture") no longer match what the scene needs. Each of these entries should also name the matching "...Down" state. Until they do, the end-of-sequence transitions for quest, country, review and furniture do not play as intended.

In MainScene there is a string array of animation names. It holds "UnLock ..." entries, "Personal_..._Open" entries and a few compound names. It ends with four plain entries: "GoQuest", "GoCountry", "ReviewOpen" and "GoFurniture". Entries like "UnLock Personal_Item_Open" hold two space-separated tokens, so the consumer probably splits each entry on spaces. I infer it then treats the tokens as a sequence or as a trigger plus its target. The last four entries carry only one token, so their paired states are never named. I will make them "GoQuest DunGeon999Down", "GoCountry BonksikDown", "ReviewOpen WeddingrunDown" and "GoFurniture GoyangDown". The names are unusual, but they have to match the animator state names exactly.

This is purely a data edit. The array length and the order of entries stay the same, so any index-based lookup is not affected. I still need to check two things: that the code reading these entries actually handles two-token strings, and that states with exactly these names exist in the animator. A test should check that each of these four entries resolves to both an existing trigger and an existing state.